When saving a document time entry fails and the transaction is rolled back, the dialog still closes with an OK result and the record ID may have changed anyway. The caller then wrongly treats the save as successful. A failed save should leave the dialog open and the record ID unchanged.

Today the save handler fills the command parameters, including the remark from ptxt3 and the duration from ptxt2. It then starts a transaction with DBUtils.BeginTransaction and runs the insert or update. If something throws, the catch block calls DBUtils.Rollback and writes the exception message to the IMA log. Execution then falls through to DialogResult = DialogResult.OK. So a rolled-back save looks exactly like a good one to whoever opened the dialog. The try block probably assigns recID along the way, for example from a new identity, so after a failure recID can point at a row that was never committed.

I intend to capture recID in a local before the try. In the catch, after the rollback and logging, I restore recID from that local and return early, so DialogResult is never set to OK. Moving the OK assignment into the try would also keep it from being set on failure, but it would leave the stale recID in place, so restoring it explicitly is clearer.

A test should force the database call to throw and check two things: DialogResult is not OK, and recID equals its value from before the save.